The MAPI interop helpers are hard to read. The restriction setup in the name-resolution code writes a bare hex literal for the display-name property tag, and only a comment says what it means. The code that gets the address book from the session uses throwaway locals such as o1 and o2, so it is not obvious which COM object is released where. The generic active-object helper names its result as if it were always Outlook. I want these spots to read clearly, with no change in behavior, so later maintenance of the COM lifetime code is less error-prone.

In the name-resolution path, the code allocates an SRestriction buffer and writes 0x3001001E into its first field. The comment above that call is the only sign the number is PR_DISPLAY_NAME. The MAPI wrapper probably already has a named constant for the ANSI display-name tag, MAPI.MAPI.CONSTANTS.PR_DISPLAY_NAME_A. I plan to use that constant, with an int cast because WriteInt32 takes an int. I still need to confirm that its value is exactly 0x3001001E, the 8-bit string type 0x001E and not the Unicode 0x001F. If it is not, the change would quietly alter which tag the restriction carries. I am leaving the comment in place for anyone searching by the raw value.

The address-book getter wraps the session pointer with GetObjectForIUnknown into o1, casts it to IMAPISession, opens the address book, and wraps that pointer into o2. It returns o2 as IAddrBook, and the finally block passes o1 to adxUtils.ReleaseComObject. With names like o1 and o2 it is easy to mix up which object the finally releases. Renaming them sessionObject and addrBookObject makes it plain that the session RCW is released and the address-book RCW is handed back to the caller. The existing comment explains why releasing the raw pointer does not invalidate the returned object, and it stays as it is. Control flow, the null checks and the order of releases do not change.

The same kind of rename fits GetActiveOleObject. It takes any progID, but its local is called oOutlookApp, so I will call it activeObject. Its handling of 0x800401E3 stays the same. No new behavior needs a test, but the existing tests for resolving a name and opening the address book should still pass, which would confirm the constant's value.